The change events passed through POAEventArgs have no shared vocabulary. The treatment tree reacts to reasons such as PatientChanged, ItemRemoved, ItemsAccepted and ItemsModified, and to specifics such as TxCaseAdded and the misspelled TxCaseProcedureVisitClearned. The presenter collections and the patient views use yet other names for the same ideas. Because of this, it is hard to tell which producer an event handler will actually hear. The wanted outcome is one generic set of reason and specifics values that every publisher and subscriber uses, so that add, modify, remove, clear, refresh and selection events line up across the application.

Today the treatment tree's event handler switches on reasons named for the patient and treatment domain. PatientChanged repopulates the tree. ItemRemoved ends any edit and repopulates. ItemsAccepted repopulates the existing cases. ItemsModified is split by specifics: TxCaseAdded appends nodes one by one, while TxCaseProcedureUpdated and TxCaseProcedureVisitClearned trigger a full repopulate. The property setter drives the same handler itself. It raises ItemRemoved for a non-null value and PatientChanged for null. Meanwhile the presenter's keyed collection fires ModifiedItem with ItemAdded, ItemModified or ItemRemoved, and ClearedCollection on Clear. The patient container uses Patient, ItemsUpdated, ItemsInvalidated, InsurancePlan, Procedures and RefreshAll. The names a producer uses often do not match the case a consumer listens for.

I am moving everything onto one generic set. For reasons: NewObjectSelected, ObjectCleared, ObjectRefreshed, ObjectModified and SpecificDataModified. For specifics: NewItemsAdded, ExistingItemModified and ExistingItemRemoved. I could add more domain-specific values, but that is what caused the drift in the first place. Generic names let the collection in the presenter and the tree in the controls agree without either knowing the other's domain.

In this file the mapping keeps the current behaviour. PatientChanged becomes NewObjectSelected and ItemRemoved becomes ObjectCleared. ItemsAccepted becomes ObjectRefreshed and ItemsModified becomes SpecificDataModified. TxCaseAdded becomes NewItemsAdded. The two procedure specifics become ExistingItemModified and ExistingItemRemoved, and both still repopulate from m_patientTreatments. The setter keeps its branch structure: ObjectCleared for a non-null value and NewObjectSelected for null. The comment above it still says null raises PatientChanged, so its wording probably needs a look. The enum definitions and any other subscribers live elsewhere and must change in step, or the build breaks. Any handler that still matches an old name needs checking too.

Edge cases to keep intact: when SpecificDataModified arrives with an empty ModifiedObjects, the handler must still do a full repopulate. During NewItemsAdded, a modified object that is not a TxCase still forces a rebuild. An active edit is still ended before any repopulate. A test should pin down several things. Adding to the collection should raise SpecificDataModified with NewItemsAdded and append nodes. Removing should raise ExistingItemRemoved and repopulate. Clear should raise ObjectCleared. Setting the tree's source to null should clear and disable the control.